The ALM-43 Ventanas test claims to check that windows opened from the main form's menu are tiled and cascaded. It only clicks the Cascada, Mosaico and Organizar iconos items and never checks any result. That claim cannot be shown under test, so the test should stop making it. It should still cover closing all windows together and Salir with a No answer, and say plainly why the layout commands go unverified.

Right now Ventanas_OrdenanYCierranLasHijas gets the main form, mdisysalmacen, and asserts its Handle is not zero. It opens two child windows through the Grupo and tsmModelo items and checks there are two MDI children. Then it clicks tsmCascada, tsmMosaicoVertical, tsmMosaicoHorizontal and tsmOrganizarIconos in a loop with no assertion after them, and closes everything with tsmCerrarTodo. The form is never shown, because its Load ends at the licence check. Tile and cascade arrange the children of a shown MDI parent, so on this form those clicks probably have no visible effect. I have no real state to assert after them. Keeping them only dresses the test up as covering layout when it pins nothing down.

I'll drop the loop, rename the test to Ventanas_CierranLasHijas, and reword the summary to say tile and cascade go untested and why. The Handle read still matters, since creating the window as a shown form would have it is what lets MdiChildren work without Load. It reads more honestly as a plain assignment with a comment than as an Assert.NotEqual that only looks like a check. What the test must still pin down stays the same: two children after the menu clicks, none after tsmCerrarTodo, and the Salir-with-No path that follows.